The example level is too small to exercise much. It has only three towers in a row: the player's MELEE tower on the left, a neutral SHOOTING tower in the centre, and the enemy's AIR tower on the right. That means there is one neutral to fight over and one straight line to attack along. I want a second neutral tower of a different type, near the enemy, and the towers spread out so that sends and drags have real distance and are not all on one axis. The level should then give tests and players contested ground on both sides.

Right now Objects() puts three towers under "Domes". The player's MELEE tower is at x = -40 with 10 units. The neutral SHOOTING tower is at the origin with 5. The enemy's AIR tower is at x = 40 with 10 and the SPLASH default bullet type. All three sit on z = 0, so every path is the same line. The level offers one neutral and no neutral MELEE tower at all.

I plan to keep the same Tower helper and the same owners and capacities, and just lay the towers out wider. The player goes to (-60, 0, 0) and the enemy to (60, 0, 0), and the enemy keeps its splash cannon. The SHOOTING neutral moves to (-20, 0, 20), on the player's side. A new MELEE neutral with 5 goes at (20, 0, -20), on the enemy's side. The z offsets take the neutrals off the player–enemy line, so attacks and drags are not blocked by a tower sitting in the middle. The main camera shows 213 x 120 of the ground, so x from -60 to 60 and z of ±20 should probably stay on screen, but I still need to check that against the camera setup in this file.

Tests will likely get the towers through GetComponentsInChildren on "Domes" and rely on the order player, neutral A, neutral B, enemy. So I create them in exactly that order. The doc comment on Build has to describe the new layout. A test should pin down that each tower breeds up to its own capacity and that its label shows the count. It should also check that dragging from the player tower to a neutral sends a squad.